When a client creates or updates an address marked as the national address, and the request is then rejected (for example because the name is already taken), the client's existing national address loses its national flag anyway. A failed request should leave the stored addresses untouched. Only a create or update that actually succeeds should move the national flag to the new address.

Right now HandleOneNationalAddress runs inside the shared validation step, right after the zipcode check and just before it returns _clientAddressRepository.Get(clientId.Value, address.Name). The caller probably uses that lookup to detect a duplicated name and throw. So by the time the duplicate check fails, every existing national address has already been written back with IsNationalAddress set to false through _clientAddressRepository, outside any transaction. Nothing rolls that back. The demotion is a write, and it does not belong in validation.

I'll take the call out of validation. I'll call it in both Create and Update, inside the try block after ResetShippingAddress, and pass it the UnitOfWork so its reads and updates go through uow.ClientAddressRepository. The demotion then commits together with the new or updated row, and it is undone if anything later fails. Since it no longer touches the injected repository, the method can be static. ResetShippingAddress already follows this pattern, so the two side effects stay consistent. On update, the address being edited may itself be national and get cleared briefly. The SetAddress update that follows writes its flag back, so that case should come out right. The test should create a national address, try to create it again with the same name, expect ClientAddress_DuplicatedName, and then check that the original address is still national.